The image-generation job code no longer builds against the current APIs it depends on. Three shared helpers have changed their signatures: the person-read prefetch now takes its references as a single collection, the streaming image client has renamed its partial-image callback parameter, and the store media-field helper has renamed its variant parameter. This file needs to compile again and keep behaving exactly as it does now, with no change at runtime.

The job entry point collects the names to prefetch by passing RefOf(job.Item) and RefOf(job.PageItem) to PersonReadPrefetch.NamesOf as two separate arguments. The signature of NamesOf probably changed to take one sequence, so I wrap both references in an array. The comment says a target that resolves to a null reference adds no name. That filtering belongs to NamesOf, so I still pass both entries, nulls included. The order of the two stays the same.

GetImageDataStreaming is called in two places, once with a partial-image handler and once with null. Both calls use a named argument, onPartialImageReceived. The client now calls that parameter onPartialImage, so both named arguments need the new name. The lambda body keeps counting callbacks for the final log line. The null case still means no callback. Named arguments fail at compile time when a name is wrong, which is why I have to rename them in both places.

In the media-field path, StoreMediaFields.ValueFor receives variantName under a parameter now called renditionName. The condition stays as it is: the name is passed only when the shape is Renditions and is null otherwise. The local variantName can keep its name. I should search the project for any other callers of these three APIs, because other files probably needed the same edits. There is no behaviour to test beyond a clean build. An existing test for the image job would confirm that the partial-image callbacks still fire and that a Renditions field still gets the rendition name.